Calling GetHashCode on a product parameter whose Id, Explanation or Title is null throws a NullReferenceException. Such objects are partly filled in, for example before the user finishes entering data. Putting them in dictionaries or sets, or comparing them, then fails. Hashing should work whatever the field values are.

Right now GetHashCode starts from base.GetHashCode() and, inside an unchecked block, folds in Id, Explanation and Title with the usual multiply-by-397-then-xor pattern. It calls GetHashCode directly on each of the three. The comment even says a null in any of them throws. A hash method should never throw, and instances with unset fields are probably normal here, so that is the bug. The fix is to give a null member a fixed contribution of 0 via the null-conditional call with a fallback. That keeps the mixing the same for non-null values, so hashes for fully populated objects stay as they are. I'll update the comment to describe the new behaviour.

I should check that Equals treats nulls the same way, so that equal objects still hash the same. A test should build instances with each of the three fields null, and with all of them null, and assert that GetHashCode does not throw. It should also assert that two instances with the same nulls give the same hash.